Formatting a large number as Japanese units means passing the digit string into a static helper by hand every time. The `ConvertToNumerationJPN` and `ConvertToShrinkNumerationJPN` helpers should be callable directly on a string, like `"123456789".ConvertToNumerationJPN()` and `big.ConvertToNumerationJPN(out number, out unit)`, so call sites read naturally. Existing calls through the class name must keep working.

BigIntegerExtensions is a plain, non-static class. Its Japanese-numeration helpers are static methods that take the digit string as an ordinary first parameter: the string-returning ConvertToNumerationJPN, the overload with outNumber and outUnit, and ConvertToShrinkNumerationJPN. Despite the class name, none of them can be invoked as a string extension. The new utility tests want to call them that way on literals and on a 53-digit string. C# only allows extension methods in a static, non-generic, top-level class, so I make the class static and add `this` to the first parameter of those three methods. A wrapper type or separate extension class would duplicate entry points for no gain.

Static invocation still compiles, so callers like StageGoldManager's BigIntegerExtensions.ConvertToNumerationJPN(gold.ToString()) are unaffected. The internal call from ConvertToShrinkNumerationJPN to the out overload resolves the same way. Making the class static breaks any `new BigIntegerExtensions()` or inheritance from it, which probably doesn't exist but still needs a search. ConvertDecimalToExponentNotation and ConvertExponentNotationToDecimal stay plain statics. Tests should pin "1.23億" for "123456789", the signed fraction "-1234.5" unchanged, "1.00" with "恒河沙" (and "1.00恒" shrunk) for 10^52, and empty output for empty input.